The header comment on JJTest says the shared base class handles aiming, but aiming is done by GameTest.Turn. That misleads anyone reading the test helpers about where aiming lives. The comment should point to the right place. The inline comment on a Turn call in SniperTests should also line up with the others nearby.

JJTest's header says it gives SniperTests and WowTests "the player, the enemy ahead, aiming and killing." The aiming helper these tests call, Turn, comes from GameTest, which JJTest inherits. The comment therefore claims ownership the class does not have, and someone looking for the aiming code would search JJTest first and not find it. This touches comments only and changes no behaviour. I reword the header so it lists the player, the enemy ahead and killing, and adds a parenthetical sending readers to GameTest.Turn.

I considered dropping the aiming mention entirely. Keeping a short pointer is more useful, because the tests call Turn constantly and readers need to know where it is defined. In the SniperTests case, the comment after Turn(0, -3), about the ground 19 ahead and the last step not passing the point, is realigned to match the spacing of nearby inline comments. Its text stays the same. No other code needs to change, and no test applies because the behaviour does not change.